The Interchange data class still uses framework and API enum members that no longer match the current Quavito and ixneVio definitions, unlike the other data classes (Message, Document, Attachment, ProcessInstance), which are being brought in line. It needs to compile and register correctly again. Its caption and icon should register as a string and an icon resource, and CreateDocument should register as the creation method for Documents. State and TaskState should default to, and clear back to, an explicit "None" value. The direction-dependent location properties should pick Partner or OwnLocation based on whether the owning message is inbound.

Interchange is annotated the way the other data classes used to be. Its resources use ResourceType.Default and ResourceType.File, and CreateDocument is tagged MethodType.Insert. State and TaskState take a bare integer 0 as their ManagedField default. The task-state reset writes TaskMessage.Undefined to both LevelTaskState and the "TaskState" slot. Four direction-dependent accessors, a setter and a getter on each of two properties, test Attachment.Message.Direction against MessageDirection.Reciprocal. The sibling classes are moving to one vocabulary: ResourceType.String and Icon, MethodType.Create for part factories, MessageState.None and TaskMessage.None as defaults. Interchange has to follow the same names, or it stops building against the framework and API it shares with them.

For the defaults, I use the typed MessageState.None and TaskMessage.None rather than keeping 0. The attribute then states the intended enum member instead of relying on whichever member happens to sit at zero, and it matches the value that the clear method writes. The clear method should write TaskMessage.None to both levels. That keeps the existing comment true: after a reset, AddTaskInfo and ApplyTaskState can raise the state again from the bottom.

The direction checks matter most semantically. When the message is inbound, the first property maps to Partner and the second to OwnLocation, and the reverse holds otherwise. That probably reads as sender and receiver: on an inbound message the partner sent it and our location received it. I keep the if/else shape, so every direction other than Inbound still falls into the else branch, just as every non-Reciprocal direction did before. I still need to check two things. First, whether other code or stored rows depend on the old Reciprocal member. Second, whether the numeric values behind None and Inbound match what is already persisted in the State, TaskState and direction columns. If they differ, existing data may need migrating.

Other files are being fixed in the same pass, and anything else in this project that references the old enum names also needs a look. Tests should cover four things. A freshly created Interchange reports State as MessageState.None and TaskState as TaskMessage.None. Clearing the task state returns both LevelTaskState and TaskState to None. For an inbound message, setting and reading the two location properties hits Partner and OwnLocation in the correct order, and for a non-inbound message they hit the opposite fields. CreateDocument is discovered as the Create method for the Documents property.